Many source files in the SydaRel add-in import namespaces they no longer use, such as ZaltaVan.Model.CustomUI.Model.Controls, PuCommon.Model.Languages and similar. This produces IDE warnings and noise, and it obscures real dependencies. Unused imports should be cleaned up across the codebase without changing behaviour.

In this ribbon-related file, three using directives are probably unused: ZaltaVan.Model.CustomUI.Model.Controls.SupportIdControlContainers, PuCommon.Model.Languages and ZaltaVan.Model.CustomUI.Model.Controls. Nothing in the file seems to reference a type from them. The rest of the file's directives still look needed, including the CustomUI interfaces, the SydaRel ribbon properties, PuTranslations.Properties, Enums, Services and TaskPane, so I keep them. I remove unused directives file by file instead of suppressing the warning, because suppression would hide the dependency noise rather than fix it.

The same cleanup runs across many other files: gallery boxing namespaces, factories, FloatingToolbar, Layouts and others. The risk is extension methods and type-name ambiguities. A namespace that looks unused can still supply an extension method, and removing an import can change which type an unqualified name resolves to. The real check is a clean full solution build with no new errors or changed overload resolution. No new tests are needed, but the existing suite should still pass.